The shared Zentevik controls now live directly in the LordeMex namespace, and the old common namespace no longer fits. The Zentevik feature control still points at the old names and must build cleanly again. Toggling the feature or resetting defaults should refresh the level display as before.

This control imports LordeMex.Common. Its handlers call UpdateLevelUnit in two places: when the feature-enabled checkbox changes, and after the defaults are set (slideEmergencyLevel.Maximum of 44, emergency and dimming unchecked). Other designer code now creates LordeMex.ZentevikSlider and LordeMex.ZentevikCheckBox instead of the LordeMex.Features versions. The label colour LightRed becomes Red. So the shared controls have moved, and the LordeMex.Common import probably no longer resolves or is no longer needed. I drop that import instead of adding a new alias, because the enclosing LordeMex.Features namespace already sees types in LordeMex.

The level refresh is renamed UpdateLevelLabels. The new name says it updates the level labels as a whole, not only a unit suffix. I need to rename the method definition to match, and check that nothing else still calls the old name. A test should toggle the enabled checkbox and run the defaults path, then check that the level labels refresh in both cases.